The property setters in this class are cluttered with redundant casts. A string value gets cast to string, a bool to bool, and a string returned by AllTrim gets cast to string. This makes simple assignments hard to read and hides what each setter actually does. The wanted result is that the setters for Owner, OrderString, Priority, Status, FromStandardRoom, SubArticle and Comment assign values plainly. Behaviour must not change: the same fields get the same values, and the change-tracking flag is set under the same conditions as now.

Each setter here wraps the incoming value in a cast to its own declared type before storing it. Owner, OrderString, Status, Priority and Comment cast a string to string. FromStandardRoom and SubArticle cast a bool to bool. Priority also casts the result of Functions.AllTrim to string before assigning it back to value. These casts do nothing. An identity cast on a reference or value type produces the same value, so they only add noise.

I am limiting this pass to the setter assignments. The getters also contain casts, such as the cast on the return of __OrderString, lFromStandardRoom and lSubArticle, and the Owner condition wraps its expression in (bool)(!...). Those are equally redundant and could be cleaned up later. Keeping this pass narrow makes it easy to confirm that nothing changes.

The one spot that needs care is Priority. The cast there is only a no-op if AllTrim returns string. If it returns object or another type, removing the cast would fail to compile instead of changing behaviour silently, so I still need to check that signature. The comparison logic stays as it is: StrEquals for Owner, and != for Priority and Comment. lHasChanged is still set only inside those branches. No other files have to change. Existing tests on change tracking should pass unchanged. A test worth keeping checks that assigning a padded Priority stores the trimmed value, and that reassigning an equal Owner or Comment leaves lHasChanged false.